The match-3 GUI action code is hard to read because its local variables carry meaningless names like `num`, `num2`, `cells2` and `flag`. In the refill-empty-cells action, for example, it is not obvious at a glance that one list holds the GUI cells, or that the boolean tracks whether any gem is still moving. These locals should get descriptive names, and behaviour must stay exactly the same. The goal is that the next person debugging gem refill or field layout can follow the logic without tracing each variable back to where it is assigned.

In the fill-cells action, `SetGemById` works out an index into `settings.gemNames`. It subtracts 100 when `gem.Value` is above 100, and it stores the result in `num`. `OnStart` walks the logic cells alongside a second list called `cells2`, which is really the GUI cells from `this.gui.gameField.GetCells()`. It pairs the two lists by index `i` and re-binds a GUI gem whenever its id doesn't match the logic gem. The per-frame loop sets `flag` to true if any gem in `gemsGui` still `NeedsMove` after `Move()`, and it calls `OnFinish` only when none do. Nothing here is wrong, but the names hide what each value is for.

I'll rename these locals to `gemNameIndex`, `guiCells` and `gemsStillMoving`. I'm keeping the existing `cells` name for the logic list because it already mirrors the `GetCells()` call on the logic field. Renaming only the GUI side is enough to make the two lists easy to tell apart. I won't pull the pairing loop into a shared helper, even though the reshuffle action repeats it. That would change structure, and this task is about names only. Pulling it out would also bring in differences between the two copies, such as reshuffle not null-checking `GetGem()`. I'll keep the same `cells2` → `guiCells` name in the reshuffle action so both places read the same way. In the game-field layout code, the `num*` locals become `cellStepX`, `cellStepY`, `fieldWidth`, `fieldHeight`, `cellX` and `cellY`, which are the step, size and running position they actually hold.

These are local variables only, so no callers or serialized fields are affected. Expressions, conditions and loop bounds stay character-for-character identical. The thing to check is that the build still compiles. A simple play-through should also pin down the behaviour: refill finishes once the gems stop, and the cell positions and gem sprites are unchanged.